The code that builds advance-payment invoice items calculates several values that are never used. It works out a rounded total amount, keeps a copy of the tax label, and fills a text string in every tax-label branch. None of these goes into any invoice item, because the item amounts come directly from ukupno times promil. This dead work makes the block harder to read and suggests the items depend on values they never use. Remove it and leave the invoice output unchanged.

In this loop, each row reads oznaka_stope, upper-cases it into oznaka, and copies it into oznakaStope. It also computes totalAmount by rounding vrednost_poreza of ukupno and porezProc, multiplied by promil. Both switch statements, the Cyrillic one on oznaka.ToSerbianCyrilic() and the one on the raw oznaka, set jm to an "NN: Аванс " prefix. Alongside that, each case also assigns txt a fuller string such as "10: Аванс Ђ". The comment in the code says totalAmount and txt are never placed in any item, because the items take ukupno times promil rounded to 2 decimals. oznakaStope looks like just a second name for oznaka. Nothing in the visible part of the loop reads any of the three, but before deleting them I still need to check the rest of the loop body.

I'm deleting the declarations and the txt assignments rather than wiring txt or totalAmount into the item. Putting them in would change what the invoices say, and that is not the goal. The jm assignments and every switch case stay exactly as they are, including the default case that falls back to "11: Аванс ". totalAmount does call vrednost_poreza and toDouble. If either of those can throw on bad input, removing the call removes that failure from this loop. That is worth confirming, since the surrounding try/catch behaviour could otherwise differ.

For tests, I'd feed rows with each label, Cyrillic Ђ/Е/Г/А and Ж/A/T/E/B/N, plus an unlisted one, and check the resulting invoice_Items. Their names, jm values, and amounts should be identical to what they are today. The project should also build with no remaining references to the deleted locals.